In the Create Stamp dialog, the "Subject:" and "Author:" captions behave like input boxes instead of plain labels. Pressing Tab in the Subject box does not land in the Author box, and clicking a caption can give it keyboard focus so that typing or backspacing changes the caption text. The captions should stay fixed and never take focus, and Tab from Subject should go straight to Author, so the dialog can be filled in from the keyboard without damaging it.

The existing test for the stamp dialog collects every NSTextField in the window's content view and only clicks into fields[3] to replace the author before pressing Return. That collection also holds the captions: fields[2] reads "Subject:" and fields[4] reads "Author:", with the Subject input at fields[1] and the Author input at fields[3]. Since the captions are NSTextFields, they are probably built as editable or selectable fields, or at least are not taken out of the key-view loop. That would explain why Tab from Subject stops on the "Subject:" caption first, and why a click on a caption makes it first responder so it can be typed into.

The fix belongs in the code that builds the dialog. The captions should become true labels, meaning not editable, not selectable, no bezel and no background, so they refuse first responder. The key-view chain should then run from the Subject input to the Author input. Setting nextKeyView explicitly is probably more robust than relying on automatic ordering by subview position. I need to check whether other dialogs use a shared helper for making labels, since fixing that helper would cover them all.

The test should record both caption strings before clicking into Subject. It then clicks into Subject, sends a Tab, and checks that the window's FirstResponder is fields[3]. Next it clicks the "Author:" caption and types backspaces plus "G4 Tester". If focus stays on the Author field, the new author goes in as before. The test reads the captions again and expects "Subject:Author:" twice over, which shows typing after the caption click never reached them. Return is sent only after that, so the stamp is still saved and the later assertions about the file and menu still hold.